The v13 endpoint-group API still authorizes callers against the old role and scope names (AccountAdmin, SiteAdmin, AuditSupport; Messages, Read, Users). The sibling v13 controllers and the older endpoint-group controller are moving to the new tenant/endpoint-group role model, and this controller needs to match. Tenant administrators and endpoint-group creators should be able to list, read, download the .msh file, create, update and delete groups. Endpoint-group users should get read-only access, which includes checking their own rights on a group. Until this is done, the controller's access rules disagree with the rest of the API.

Today every action in EndpointGroupsV13Controller carries a BuiltInRoleAuthorizationFilter and a ScopeAuthorizationFilter with legacy values. The read actions (GetSummariesCollection, GetEndpointGroupById, GetMshFile) allow AccountAdmin, SiteAdmin and AuditSupport. The two listing and lookup reads require the Messages or Read scope, while GetMshFile requires Read only. Post, Put and Delete allow only AccountAdmin and SiteAdmin with the Messages scope. GetMaxUserRightsByEndpointGroup allows the three read roles with the Users scope. Each action also checks the caller's rights on the specific group, and the filters here are only the coarse first gate.

The problem is that the role and scope vocabulary has changed across the API. The certificate, AMT setup and older endpoint-group controllers are all moving to TenantAdministrator, EndpointGroupsCreator and EndpointGroupsUser, with the TenantManager and EndpointManager scopes. If this controller keeps the old names, a caller who holds only the new roles gets rejected here even though the same caller is admitted on the matching routes elsewhere.

I want to keep the existing split between read and write, not flatten it. For reads, all three new roles are admitted. The list and by-id actions take TenantManager or EndpointManager, mirroring the older endpoint-group controller. GetMshFile stays narrower, as it is today: it accepts only EndpointManager, because downloading the agent file is an endpoint-side operation. Writes admit TenantAdministrator and EndpointGroupsCreator with TenantManager, so EndpointGroupsUser remains read-only. One option would be to reuse the AMT setup controller's new[] { ... } array style for the lists. I'll stay with the params-style argument lists this file already uses. I'll also pass the route prefix to RouteMultiPrefix as a plain string instead of a one-element array. This matches the sibling controllers, but it assumes the attribute accepts that form, probably through a params or single-string constructor. I need to confirm that, and confirm the resulting prefix "api/v13/endpointGroups" is unchanged.

GetMaxUserRightsByEndpointGroup is the odd case. It answers "what can I do on this group", so any of the three roles should be able to call it whatever token scope they carry. I plan to use CC_ScopeEnum.None there. Before relying on that, I still need to check how ScopeAuthorizationFilter treats None. It should mean "no particular scope required" and must not reject every caller. If it behaves otherwise, this route breaks for everyone.

Other things to look at: the class summary comment still describes the old AccountAdmin/SiteAdmin gating and should be reworded to the new roles. The RoleEnum and CC_ScopeEnum members I reference must exist, and they probably come with the same wider change. Clients and any role-to-scope mapping that issues tokens also need the new scopes. Otherwise, valid users can be turned away at the scope filter even though the role filter lets them through.

Tests should pin down each action's allowed role set and scope set. Read actions admit EndpointGroupsUser, and Post, Put and Delete reject it. GetMshFile is admitted with EndpointManager and rejected with only TenantManager. The user-rights route admits any of the three roles regardless of scope. Callers with only the legacy roles are now refused on every action. A routing test should confirm the collection, by-id, getMshFile and getUserAccessRights paths still resolve under the same prefix after the RouteMultiPrefix argument changes form.